The license pricing card code has a few small readability problems that make it harder to maintain. The artwork placement uses a conditional that picks the same x value in both branches, so it looks as if the two plans are positioned differently when they are not. The feature-list arrays are named unclearly. The perpetual plan's list is called "common" even though it is not shared. A catch variable in the copy handler is named "stale" for no clear reason. I want these cleaned up with no change to what users see or how the card behaves.

In the card-building code, a `life` flag switches between the lifetime and yearly plans. Several places branch on that flag: the title, the price, the subtitle, the artwork kind, its size and its position, and the feature list. The artwork call passes `life ? 196 : 196` as the x coordinate. Both branches give the same number, so the conditional does nothing except suggest to a reader that the two plans place the artwork differently. The y coordinate and the artwork size really do differ per plan (81 versus 72, and 82 versus 90), so those conditionals have to stay.

The two feature arrays are `commonF` and `annualF`. "common" suggests a list shared by both plans, but it is only the perpetual one. The two lists share their first entry and their last three, but differ in the second and third lines: no expiration and products listed, versus valid until expiry and renewal. I plan to rename them `perpetualFeatures` and `annualFeatures` so that the selection `life ? perpetualFeatures : annualFeatures` reads plainly. I considered pulling the shared entries into one array and appending the differing ones. I am not doing that because it would hide the row order, and the layout comment depends on that order: six rows starting at y 182 with a 22 px step, ending at 292 just above the copy button at 314. Keeping both arrays written out in full makes that easier to check. The local `f` can stay as the array the loop walks.

In the copy handler, the catch binds `stale`, which is an odd name for a generic exception that is only shown through `MessageBox.Show(window, ...)`. I plan to rename it `ex`. The handler's behaviour is unchanged: the feedback timer restart sits inside the try, and the message box appears only on failure.

Other files get similar tidying. An unused `WpfColor` alias is probably removable. In the help window, the `anchor` copy of `panel` can go, provided `panel` is declared inside the loop body so that each closure captures its own section. The comment there says each link goes to "the panel of this loop pass", but I still need to check where `panel` is declared. Nothing here should change rendering. The check is to confirm both cards still place the artwork at x 196 with their current y offsets, and that each plan shows its six feature rows in the same order and text in both languages.